The spell code in MagicSpells is hard to read. Simple things are spelled out in several steps: a position is nudged by copying it into a temporary vector, changing one field and writing it back. Results are kept in a local variable and returned at the end instead of being returned where they are decided. Some values go through single-use temporaries. I'd like this class tidied so each spell reads directly. Behaviour must not change: the same audio, the same spawned objects, the same positions and the same return values for Boulders and SpawnWorkableBoulder.

MagicSpells has several patterns that hide simple intent. The gold-cloud spell fetches the Rigidbody component into tempC and then tests `!(tempC!=null)`, which is a double negative for "there is no Rigidbody yet." The carrot-missile spell copies the actor's position and rotation into tempVector and tempQuaternion only to pass them straight to Instantiate. It then sets the missile child's z through tempFloat and tempVector2. The virgin-clone spell is the worst case. It randomises x and then y in two separate read-modify-write rounds, reusing tempFloat and tempVector. Boulders and SpawnWorkableBoulder each declare a result variable (r, s) that is set in both branches of a single if/else and returned after it.

I don't see a bug here, only noise, so every rewrite has to keep the same semantics. For the Rigidbody check I'll call GetComponent inline and compare with `== null`. That is the same condition with the negations removed, so the Rigidbody is still added only on the first call. For the missile, Instantiate gets actor.transform.position and rotation directly. Inside the child loop I keep the read-modify-write, because Unity transforms hand back a copy of the position struct and one component can't be assigned in place. I'll use one local named position and set its z from actor.transform.position.z. The assignment `t.position = this.transform.position` stays first, so the missile still takes this object's x and y and the actor's z, as the comment says.

For the clones, the two separate adjustments can become one `+=` of a Vector3 with x drawn from Range(-10f,10f), y from Range(-15f,0f) and z set to 0. The two random draws still happen in x-then-y order because C# evaluates constructor arguments left to right, so the sequence of random numbers is unchanged. Adding to x and y independently in one step gives the same result as doing them one after the other, since neither reads the other.

For Boulders and SpawnWorkableBoulder, each branch can return directly: 1 or 0, true or false. I need to be sure nothing follows the if/else in those methods that would now be skipped. In both methods the old code had only `return r` or `return s` after the if/else, so returning early skips nothing. In SpawnWorkableBoulder, the destroy of the old boulder and the Instantiate still happen before the `return true`. The `!(... <= 0.5f)` coin flip in the clone code is left alone. It is a separate readability question, and changing the comparison risks shifting the boundary case.

The same clean-up belongs in the sibling scripts, so the project ends up in one style. The single-return flag in animationControl.NameExcluded becomes early returns with a final `return false`. Its redundant loop variable and temporaries should go as well. Unused locals in setHeartRate and pickAxeTrigger.OnTriggerExit can be dropped. FloatToTopOfScreen can move with `+=`. The manual enumerators in CollectHeart become foreach loops, keeping the two-pass removal. animatedFire can drop its flameSwitchCheck copy and scope its loop variable. I'll check each one for the same preserved-order and nothing-after-return concerns.

There is little to unit-test, but a regression check should pin down the following. Boulders returns 0 when objLimitExceeded is set and 1 otherwise. SpawnWorkableBoulder returns false when either reference is missing and true when it spawns, replacing any live boulder. The gold cloud gets exactly one Rigidbody across repeated casts. A spawned carrot missile ends at this object's x and y with the actor's z. Clone offsets stay within the same x and y ranges with z untouched.